In the device settings list, rows keep using the user profile that was read when the component was first used. After someone signs out and another person signs in, new rows still act for the old user. Separately, when the private-tracking request fails, the switch stays disabled with no feedback. Rows should follow the current user, and a failed privacy request should re-enable the switch and tell the user there is a connection problem.

The static `_user` field is set once, from `Services.Business.MideTec.GetUserProfile()`, when the type is first touched. The constructor already refreshes `_setDevicePage` for each new row but leaves `_user` alone, so a change of profile is never seen. The fix that matches the existing pattern is to read the profile again in the constructor, next to the page refresh. I could make `_user` a property that calls the service on every access instead, but that would hit the service on every toggle. Refreshing per row is the same compromise the page field already makes, and I'll update the field's comment to say so.

For case 6, the switch is disabled before `SetPrivacy` is awaited so a second tap can't send a second request. Nothing in this code turns it back on, so a failure leaves the row stuck. After the await I'll treat a null result, or one whose `Result` is false, as failure. In that case I set `IsEnabled` back to true and show `AlertHelper.ConnectionErrorAlert` on `_setDevicePage`. On success the Enabled binding still decides. I should probably check whether `SetPrivacy` can throw rather than return null, since that path would skip the re-enable. A test can point the service at an unreachable address and check that the switch ends up enabled again and the alert appears. A second test can switch profiles and check that a new row picks up the new user.